The option-value lists in the user-settings seeding code have misleading local names. The list used by ViscosityCalculationMethod is named as if it were a yes/no list. The voltage and duty-cycle lists are named after solvents. The XY and Z speed lists are named after startup speed and stirrer frequency. The three wash-count lists are named after unrelated wash concepts. Anyone reading or extending the seed data is likely to attach the wrong list to a setting. Rename these lists so each name says what the list holds, without changing any seeded data.

The seeding method builds several local lists of UserSettingOptionValue and later passes each one, converted to entity UserSettingOptionValue instances with Select, into GetUserSetting calls as userSettingOptionValues. The comments above each list already say what it holds and which settings use it. The variable names do not match those comments. yesNoUserSettingOptionValues backs ViscosityCalculationMethod, whose default of 1 picks the "Inherent Viscosity" entry. solvent102UserSettingOptionValues holds "120" and "240" for the three system-voltage settings. solvent59UserSettingOptionValues holds the duty-cycle percentages from "25" to "100". startupSpeedUserSettingOptionValue and stirrerFrequencyUserSettingOptionValue are the AutoSampler XY and Z speed lists, and both names are also singular even though they are lists. washMethod-, perAdditionalWashPerSample- and perFirstSampleWash- name the three wash-count ranges, which have counts 2, 3 and 11.

The names probably drifted from earlier uses of these lists. Whatever the cause, they now push readers the wrong way. The wash lists are the worst case. perFirstSampleWash actually feeds AdditionalWashesAfterEveryNthSample, while the list for the washes before the first sample is called washMethod. Someone adding a setting could easily pick the wrong range.

The fix I'm choosing is to rename the locals to match their purpose. The code offers a few other options. I could rely on the comments alone, but they already exist and the names still mislead. I could move the lists into named static members or a shared helper, but that widens the change for no behavioural gain. Renaming keeps every list's contents, order, Key and Value strings, and every GetUserSetting argument the same.

The new names are viscosityCalculationMethodUserSettingOptionValues, systemVoltageUserSettingOptionValues, dutyCycleUserSettingOptionValues, xySpeedUserSettingOptionValues, zSpeedUserSettingOptionValues, washesBeforeFirstSampleUserSettingOptionValues, washesAfterAllSamplesUserSettingOptionValues and additionalWashesUserSettingOptionValues. All of them use the plural "Values" suffix that the other lists already follow.

Every reference has to move with its declaration. The voltage list is used three times, by HeaterSystemVoltage, StirrerHeaterSystemVoltage and the hidden HtlSystemVoltage. The duty-cycle list is also used three times, by HeaterDutyCycle, StirrerHeaterDutyCycle and HtlDutyCycle. The others have one use each. The lists are locals, so the compiler will catch any reference I miss. I still need to check that no new name collides with another local in the same method.

Since the seeded data should be identical, a test should pin down which option values each affected setting gets. It should check that ViscosityCalculationMethod has the same entries and that its default resolves to "Inherent Viscosity". The voltage settings should carry "120" and "240". The duty cycles should run "25" to "100". The XY speed default "3" should map to "80 mm/s" and the Z speed default "3" to "61.8 mm/s". The three wash settings should carry 2, 3 and 11 entries starting at "0". If a seeding snapshot or generated migration exists, it should show no difference.